Several stock-object problems in the warehouse module need fixing. Stock placed in a customer consignment store keeps the customer object but loses the customer's ID. The zero-quantity lock flag is read back with the wrong meaning. Two queries for objects with or without a container produce broken SQL. Merging zero or negative objects mixes objects that carry serial, batch, drawing or version data. The cleanup of batches that sum to zero deletes objects across unrelated articles and places, and treats empty batch numbers as one batch. Wanted: correct data, valid queries, and cleanup and merging limited to objects that really belong together.

The consignment branch is the simplest fix. When the business partner is a customer and the storage place belongs to a customer consignment store, the code assigns `verkaufskonsignationskunde` but leaves `verkaufskonsignationskundeID` unset. Anything that later persists or compares by ID sees no customer. I set the ID in the same branch with `DatensatzToolkit.GetNullSafeID`, so that a failed `as Kunde` cast gives a null-safe value and not an exception. The branch gets braces because it now holds two statements.

When a record is read, `nullMengeSperrFlag` is taken straight from `xNullMengeFlag`. The cleanup query treats `xNullMengeFlag=0` as the deletable case, and the in-memory field is meant to be the inverse of the stored column, so I negate it on read. Before I change this, I have to check the save path that writes `xNullMengeFlag`. It should store the negation of `nullMengeSperrFlag`. If it does not, the read and the write would disagree after a round trip. A test should load an object and save it again without changes, then assert that the column value is unchanged.

The two container queries break for different reasons. The query for objects without a container builds on `leoSelectGebindeLeftJoin`, but its filter uses `g.GebindeID`. The join alias is `gLeoZuo`, so the alias is wrong and the filter has to use `gLeoZuo.GebindeID`. The optional-container query is worse: it appends a LEFT JOIN after the WHERE conditions, and that is not valid SQL. I could rebuild the string to put the join in the right place. The cleaner option is to drop the trailing join and rely on a base query that already carries the `gLeoZuo` join. I still need to confirm that `leoSelect` really contains that join, or else switch this method to the join-bearing base. The comment will say where the link comes from. Tests should run both methods with `gebindeID` above 0 and with 0, with and without a storage place.

The merge step collects objects with `fpMenge<=0` and no production order for an article and place, and then folds them together. It currently ignores identifying attributes. Two objects with different serial or batch numbers would merge into one, and that tracking data would be lost. I restrict the candidates to objects whose `aSeriennummer`, `aChargennummer`, `aZeichnungsnummer` and `aVersion` are all empty after TRIM. That keeps merging to anonymous stock. A NULL in these columns would make TRIM compare as unknown and exclude the row. That is the cautious outcome, but I should check whether these columns allow NULL.

The sum-zero batch cleanup groups only by `aChargennummer`. It then deletes every unlocked object with that batch number and no production-order link, whatever the article or place. That is far too broad, and empty batch numbers all land in one group. I group by `VariantenID`, `LagerplatzID` and batch number, and I exclude empty batches. The DELETE must match the group it came from, so it also has to filter on the row's `VariantenID` and `LagerplatzID`, read through `GetInt32` from the result table. The `fapID IS NULL` and `xNullMengeFlag=0` conditions stay as they are.

Tests for the cleanup should set up the same batch number on two articles where only one nets to zero, and assert that only that article's objects go. A second case should do the same across two places for one article. A third should use empty batch numbers netting to zero and assert that nothing is deleted. For the merge, a test should put a negative object with a serial number next to anonymous ones and assert that it survives unmerged.